The input handling code is cluttered with casts that do nothing: float casts on values already promoted by the float they are combined with, and byte casts on small literals in comparisons and assignments. They make the mouse/touch-to-view formulas and the hit-message setup harder to read, and they suggest conversions that don't matter. I want the redundant casts dropped here, as part of the wider cleanup of graphics and font code, so the arithmetic reads plainly. Input mapping, walking checks and hit message types must behave exactly as they do now.

In `InputManager`, `m_viewY` is computed from `(float)G.m_rcWindow.height` minus the pointer's y and `G.m_rcClient.y`. That runs once for the mouse via `Input.mousePosition.y` and once for touch via `Input.GetTouch(0).position`. Both y values are floats, so the subtraction is already done in float and the explicit cast changes nothing. The same goes for `m_walking == (byte)1`: the comparison promotes both sides to int, so the plain literal 1 compares the same. The hit message assigns `(byte)3 : (byte)4` for HIT_OBJ_OBJ versus HIT_OBJ_LABEL depending on `objTrg`. I will write these as bare 3 and 4.

Beyond dropping the casts, I don't plan to rewrite anything, such as changing the mapping formula itself or folding the duplicated mouse and touch code into a helper. The point is a no-op readability cleanup that matches the casts being stripped in `GraphicsDevice` and `FontType`. Mixing in structural changes would make it harder to trust that behaviour is unchanged. The one place I need to check is `msg.m_type`. Once the byte casts go, the conditional has int type and is not a constant expression, because `objTrg != null` is not constant. So I must confirm that `Message.m_type` accepts it as written: either it is not a byte, or the language version accepts the conditional as it stands. If not, that line keeps its cast or the field's type needs a look.

A test should pin the mapping using the example already in the comment. With window height 600, client rectangle at (0,0) of 800x600 and a view of 400x300, a mouse at (400,150) gives (200,225). The touch path should give the same result for the same position. A hit on an object should still produce message type 3, and a hit on a label type 4. The walking-state branch should still trigger when `m_walking` is 1.